The event dispatch and order-logging code in this service is harder to read than it needs to be. Every time a report or deal is cloned for subscribers, it is first cast up to the base entity type and then cast back down. Every localized message builds its argument array by hand, including empty arrays for messages with no arguments. I want these call sites simplified to the plain, idiomatic form so the intent is obvious at a glance. Behaviour must not change: subscribers still get independent copies, and the log text and notices stay exactly as they are.

Right now the code publishes a copy of each object to the event aggregator: StockDeal, DynamicReport and WapOrderReport. Each copy is made with an expression like (StockDeal)((BaseEntity)deal).Clone(). The inner cast to BaseEntity adds nothing if Clone is an ordinary method, virtual or not, that these types inherit from BaseEntity. Calling it on the derived reference binds to the same member. The outer cast back to the concrete type is still needed, because Clone probably returns BaseEntity or object. That cast stays.

The one thing that could make the inner cast matter is a derived type hiding Clone with its own "new" method. Then the upcast would pick the base version and dropping it would switch to the derived one. Before I simplify, I need to check StockDeal, DynamicReport and WapOrderReport for any member named Clone. If none declares its own, the change keeps behaviour. The comment in the deal branch says subscribers get a clone so they cannot change the cached deal. That promise only holds if the same Clone runs, so this check is the part that really matters.

The second pattern is the calls to LocaleHelper.GetString with an explicit new object[] { ... } or new object[0]. I want to pass the arguments directly. That only compiles, and only means the same thing, if the second parameter is declared params object[]. I still need to confirm that signature. If it takes a plain object[], the shorter calls like GetString("LFail") won't compile, and I'd have to add the params modifier there first.

With params in place, new object[0] and passing nothing both give an empty array. A hand-built array with several elements and the same values passed loose also give the same array. The known params pitfall is a single argument that is itself an object[]. It would be taken as the whole array instead of being wrapped. Here the lone argument is order.FundID and the only pair is StockName/Error, which look like strings. The LLogOrderFormat calls mix names, quantities and a price from StockHelper.GetPrice. None of these should be an object[], but the FundID type deserves a quick look.

I'm leaving the rest of the surrounding logic alone. That covers the fund-ID condition, the Chinese literal in string.Format, the Remark text, the notice call and the cases that set logDate. The rewrite should be purely mechanical: the same events get published with the same payload types, and the same resource keys get formatted with the same values in the same order. The stock order path and the option order path follow nearly the same shape, so I'll treat both the same way to keep them in line.

For tests, two things are worth pinning down. First, what each event subscriber receives should be a separate instance from the object passed to AddStockDeal or cached. Its fields should be equal, and changing it should leave the original unchanged. Second, for the order-failure logs, a fixture with a FundID different from the account's should give log.Content with the fund prefix followed by the order text. A matching FundID should give the order text alone. The cancel-failure path should produce the same LCancelOrderFailed text as before, with the stock name and error filled in.